The validation for Factura, TerminoPago and Moneda on this entity never flags a missing reference when only the ID is set to its default. A record with no navigation object and an unset ID passes validation. It should be rejected with the property name reported.

Today the validation method checks each reference as "navigation property is null and ID is null". The ID fields IDFactura, IDTerminoPago and IDMoneda are probably plain non-nullable integers. If so, comparing them to null is always false, and the whole condition can never be true. A missing Factura, TerminoPago or Moneda therefore goes through unreported. The natural "not set" value for such an ID is 0, so I compare against 0 instead. I keep the first-failure-wins order of Factura, then TerminoPago, then Moneda, and keep the same InvalidPropertyValueException with the property name.

I should check the ID types. If any of them is actually nullable, comparing to 0 would miss a null. I should also confirm that 0 is never a real key.

Tests should cover these cases:
- Each property missing on its own, with a null navigation and ID 0, throws naming that property.
- A nonzero ID with a null navigation passes.
- When several are missing, Factura is reported first.